In the procedure booking control, removing a selected procedure can remove the wrong one. Each row in the selected list gets its id from the row count at the moment it is added. After a removal, a newly added row can reuse the id of a row still in the list. The remove link then takes the last row with that id instead of the one the user clicked. Row ids need to stay unique for the life of the list, so removing a procedure always removes exactly that row.

Separately, errors from this control are logged under a "diagnosis:" label. They should be logged under a label that identifies booking.

Right now, both places that add to selectedList set rowData["id"] to selectedList.Rows.Count. The first is the path that expands a group into its procedures, and the second is the single-procedure path. That gives unique ids only while rows are appended and never removed. Take a list with ids 0, 1, 2. Remove id 1 and the count drops to two, so the next row also gets id 2. The remove handler reads the id back from CommandArgument. According to the problem as described, when ids repeat it picks the last matching row, so the user can lose a different procedure from the one they clicked. I should still check the remove handler to confirm exactly how it matches.

Renumbering every row after each removal would also work, but the ids are already bound into the repeater's command arguments, and it changes more behaviour than needed. Instead I'll give each new row an id one above the current highest id, or 0 when the list is empty. Both insert sites share this through a small static helper, NextRowId. I use Convert.ToInt32 on r["id"] so it doesn't matter whether the column is typed as int or object. The Max call over AsEnumerable needs System.Linq and System.Data.DataSetExtensions to be available, and I need to check that both are referenced. The inline comment at the group path needs rewording to match. While I'm in this file I'll also correct the "diagnosis:" label in the catch block to "booking:".

A test should add three procedures, remove the middle one, add another, then remove the new one and confirm that only the new row goes. It should also cover remove-all followed by an add, which should restart at 0, and confirm that ids never repeat across mixed group and single adds.